The property grid view models still reference the old `dorrono` namespaces and the `DorronoDataBase` base type, but the shared libraries now expose these under the `imos` name. Until the references follow, the element manager control will not build against the current libraries. Update it so it compiles again with no change in behaviour.

This view model imports `dorrono.Data`, `dorrono.Data.Model.Basisdaten` and `dorrono.MVVMHelper`. It overrides `GetMainDataBaseItem()` with a return type of `DorronoDataBase`. The body creates an empty record when `_design` is null, so callers always get a non-null value. The libraries it depends on are now named `imos`, so the usings and the return type both have to move to `imos.Data`, `imos.Data.Model.Basisdaten`, `imos.MVVMHelper` and `ImosDataBase`. I could add alias usings that map the old names to the new ones. I won't, because that keeps the stale name alive in every file. A plain rename is mechanical and leaves the logic untouched.

The override has to match the abstract base signature exactly, so this file has to change together with its siblings. Those are the workgroup, user-group, connections, conditions and price view models. The rename also covers `dorronoLogging` calls, `GetDorronoEnvSetting` and fully qualified `dorrono.MVVMHelper.ServiceLocator` uses, which each need to become the `imos` form. A build is the real test. Beyond that, a quick check should confirm that `GetMainDataBaseItem()` still returns a non-null record before any data is loaded.